The dataset validator always checks every nested scope, including the observation media, and once a validation run starts it cannot be stopped. When an export goes out without media, the validator still reports problems on media rows that are not part of the output. Those findings are noise, and checking the media costs time. Long validations also cannot be aborted when the user cancels an export. Callers need to be able to leave out observation media validation for such exports, and to have a running validation stop promptly when the operation is cancelled.

Today the public entry point builds a fresh `DatasetResult`, loads the tables and then calls the private `Validate`. `Validate` loops over `_scopes.Values`. For each scope it applies the scope's rules, then goes through `scope.SubScopes`, and inside each of those through `subscope.SubScopes`. Every nested scope that has rules is evaluated unless the job-position filter (`jobPosOnly` with `ScopeContainsJobPositions`) drops it. Nothing lets a caller leave out a particular kind of sub-scope, and there is no point where the loop checks whether the caller still wants the result.

Observation media sit at the third level, in the sub-sub-scopes under an observation. I can recognise them by the named scope: `subscope2.NamedScope.ToString()` ends with "Medias". I filter at that spot, right after the job-position check, using the same `continue` pattern. That is less intrusive than pruning `_scopes` when the definition is built, which would change shared state for later runs. It is also less intrusive than removing media rules from the rule set. The suffix match is a little loose, because any named scope ending in "Medias" at that level gets skipped. I'll leave a comment saying this is meant for exports without media.

For cancellation I take a `CancellationToken` and call `ThrowIfCancellationRequested` at the top of each of the three loop levels. That gives reasonably fine-grained stops without touching the rule evaluation itself. Throwing `OperationCanceledException` matches the usual .NET convention, and callers already awaiting tasks will know how to handle it. A plain `return` would leave a half-filled `Result` that looks valid.

Both new parameters go at the end of the public method with defaults, `false` and `default(CancellationToken)`, so existing callers compile unchanged and behave as before. `Validate` gets the same optional parameters and the public method passes them through. One edge case needs a look: if cancellation throws after the method opened its own connection, the `Connection.Close()` that follows `Validate` when `connection == null` is skipped. I need to check whether that path leaks a connection, or whether a try/finally is needed there. I also need `using System.Threading`.

Tests should pin down four things. First, with `skipMediaValidation` true, no findings come from Medias sub-scopes, while findings at observation level are unchanged. Second, with the default false, media findings still appear. Third, an already-cancelled token makes the call throw `OperationCanceledException` before any results are produced. Fourth, a token that is never cancelled produces the same results as calling without one.